At startup, recovery of unpack-archive work scans the uploads folder and queues an unpack task for any upload directory that has no active task. An upload whose earlier unpack failed, with its task kept in Failed or Error status, gets queued again on every restart, so the same broken upload keeps coming back. Uploads that already have a task of any status should be left alone.

Right now the recovery in UnpackArchiveTaskHandler skips an upload directory only in two cases: it is owned by a batch, or its name matches a correlation id in activeCorrelations. A directory whose unpack task finished as Failed is not in that active set. So the scan reads its manifest.json and queues it again. That is the cause of the repeat. I could widen the status filter behind activeCorrelations, but that set probably serves other recovery logic as active. I'd rather leave it alone and load a second set. It holds every CorrelationId of this TaskType where the id is non-null, whatever the status, compared case-insensitively like the existing set. Any directory whose name is in either set gets skipped. This loads all of this type's correlation ids into memory, which seems fine at this scale.

While I'm in there, I also want to change the manifest parse catch. It catches every exception and then deletes the upload dir. A cancellation during shutdown should not count as a bad manifest, so I'll exclude OperationCanceledException from that catch. The test should seed an upload dir with a valid manifest plus a Failed WorkTask whose correlation id matches it. Then it runs RecoverAsync and checks that only one task exists for that correlation id.